While in cover, a character driven by a CapsuleCollider (no CharacterController) moves wrongly. Small negative input stops it instead of moving it one way along the cover. When the object is rotated, the movement goes off in the wrong direction. Movement along cover should follow the input's sign in both directions and match world space.

The in-cover branch turns movementDirection into an int with Mathf.CeilToInt. Ceiling maps any positive fraction to 1, but a negative fraction such as -0.5 becomes 0. That hits the roundedMovementDirection == 0 stop path, so partial input in one direction never moves the character. Using the sign of the input fixes this: positive gives 1, negative gives -1, and only exact 0 stops. It also avoids CeilToInt's larger magnitudes for input beyond ±1. I use Math.Sign, so the file probably needs System imported, and that should be checked. Math.Sign throws on NaN, which is probably acceptable for input axes. The comment above the call needs rewriting to match.

The second problem is in the fallback movement. Translate with only a vector defaults to Space.Self, so a direction that is probably computed in world space gets rotated by the object's own orientation. The fallback needs Space.World so it agrees with the CharacterController path, which already uses SimpleMove. Tests should cover three inputs: -0.5 moves in the negative direction, 0 stops, and 0.2 moves positive. They should also check that a rotated capsule-only user moves along the intended world-space direction.